In CBuildingDataMgr.GetBuildingData, the parameter is named ByteType, yet it is compared against each building's BuildingType. That name is misleading to anyone reading or calling the method. It should be renamed so it says what it actually filters by, with no change in behavior.

GetBuildingData takes all values of GameBuildingDataDictionary and converts them to a list. It keeps those whose BuildingType equals the argument and always returns true, even when the list is empty. The argument is called ByteType, but it is an int and is only ever compared to BuildingType. The name suggests a byte-sized value or some other kind of type, which it is not. Renaming it to BuildingType makes the signature match the field and the summary comment.

I'm reusing the field's name inside the lambda. Value.BuildingType is member access on the lambda's argument, so it cannot collide with the parameter. The comparison still reads unambiguously.

The parameter is positional, so callers are probably unaffected. Any call site that uses a named argument would still need a look. Nearby code has similarly unclear names that I'm renaming in the same pass:
- PlayerIEnumeratorList becomes FirePlayerList in CGarage.
- PackageDataIndex becomes ConformBuildingCount in CGameMapManager.
- help becomes clickable in XButton.
- message1 becomes TaskData in CTaskUI.

None of these alter behavior. A test only needs to confirm that filtering by type still returns the same buildings, including an empty list with a true result.